Some names in the ladder wait-room presenter mislead the reader. The lambda parameter `gameobject_slot` is a slot presenter, not a GameObject. `Is_OnceState` actually reports whether any slot is in a given state. These names make the slot setup and the bottom-bar animation choice harder to follow. Rename them to say what they hold and do, with no change in behaviour. Do the same kind of naming tidy-up in the related presenters.

When the wait room builds its slots, it asks `UIManager` for a `PresenterLadderMatchWaitRoomSlot` on the GROUND layer. The callback receives that presenter and calls `Init`, `Set_OnChangeState` and, for certain slot indices, `On_OpenShopInGameItem` on it. The parameter name `gameobject_slot` suggests a raw GameObject, which is wrong, so calling it `slot` is more accurate. Separately, the ready-state refresh picks `Infinity_Idle` when a predicate over `m_Slot_State` returns true. That predicate loops over every slot and returns true if any entry matches, and false for an empty array. Its current name, `Is_OnceState`, hides that "any" meaning.

I rename the method to `Is_AnyState` and leave its body untouched. The doc comment already says "any slot". I considered reworking the loop into a LINQ `Contains`, but that would go beyond a pure rename and risk subtle differences, so the loop stays. The only call site I need to update here is the refresh logic. I still need to check the rest of the project for other callers or reflection-based references before renaming, and the method is non-public. The slot-count condition with its mixed `&&`/`||` stays as it is. So does the captured `state_index` in the state callback.

The sibling presenters get the same treatment. Throwaway names like `test`, `go`, `num`, `num2` and `flag`, and the misleading `unlocked_stage_id`, become descriptive names. Redundant temporaries are inlined. Nothing should behave differently. A test would only need to confirm that `Infinity_Idle` still plays when at least one slot is Empty, and that the normal idle plays otherwise.